Pressing the button that changes the list size switches the transmitter's lists between a short and a tall height. When it does, the frames do not re-stack, so a list can end up cut off or overlapping the next frame. After each toggle, every list should be shown in full, and the layout should follow the new heights.

The handler for the size button calls ToggleSize on each frame: XmitFrame_Cancel, XmitFrame_Report, XmitFrame_Create and probably others. Each call changes that list's own height, but nothing then lays the frames out again. Their positions stay as they were for the old heights until something else triggers Transmitter_Resize. The stacking logic already lives in Transmitter_Resize and, as I read it, places the frames by their current heights. So the simplest fix is to call it once, right after all the toggles, rather than duplicate the positioning in the handler or in ToggleSize. I still need to check that Transmitter_Resize behaves when the form is minimized or not yet shown.

The test drives XmitFrame_Report through ToggleSize three times. Each time it records GetHeight and checks that the control's Height is at least that value, so the list is never cut. The recorded heights must then be low, high, low, matching the twip values 1935 and 2895 converted to pixels.